The access-profile test in EasyAccess.Tests no longer builds because the ChangeType enum members for an access profile's allowed components, allowed door groups and denied components are now spelled with an underscore, e.g. AccessProfile_AllowedComponents. The test needs to use the current names so the suite compiles and keeps checking the recorded entity changes.

The test saves an access profile, expects a CommandSuccessResponse, and then compares a sorted list of expected strings against the EntityChanges in the context. Each actual change is formatted as the ChangeType name, the MediumId and the NewValue. The expected strings are built from ChangeType.AccessProfileAllowedComponents, AccessProfileAllowedDoorGroups and AccessProfileDeniedComponents. Those members now carry an underscore after the AccessProfile prefix, so the old names no longer resolve. I only switch the three references to the underscored names. I leave the IDs 10 and the values 3, 7 and 2 as they are.

The renamed members are also used for the actual side, since each ChangeTypeId is cast back to ChangeType and printed. The expected text therefore has to match the new member names exactly, underscore included. A simpler fix like hard-coding the strings would hide future renames, so I keep the enum references. Sorting both sides with OrderBy stays, so the order in which changes are recorded still doesn't matter. The assertions on the access rights after the save stay the same.